The property grid's inner tree control no longer fits the keyboard shortcut scope contract, which now distinguishes key-down from key-up and asks each scope which events it handles. The grid should keep its current shortcut behaviour on key press and ignore key release. The owning grid also needs two capabilities it lacks: being told when the user Alt+left-clicks a row, and forcing a value column to re-read and repaint current values after they change outside the grid.

Today the nested control handles shortcuts only through HandleShortcutKey(keys). The shortcut scope contract probably gained HandleShortcutKeyDown, HandleShortcutKeyUp and SupportedEvents; the sequence editor view gets the same three members. The simplest faithful adaptation is to forward key-down, with its repeat count and previous-state flag ignored, to the existing HandleShortcutKey, return false for key-up, and report only eKEY_DOWN as supported. That keeps behaviour identical to before instead of inventing repeat handling the grid never had. For Alt+click I override OnMouseDown, call the base first so normal selection and drag logic still run, then raise an event only for the left button with Alt held in ModifierKeys. I pass MouseOverNode, which can be null over empty space, and I document that so subscribers check for it.

For refreshing, I walk every root's SubTree, call UpdateValues on each node, then Invalidate(true). UpdateValues works per node, so the column argument goes unused and every column is refreshed. gridControl_TreeNodeStartDrag stops being static, probably because its body now needs instance state of the grid; I still need to check that body and the place it is subscribed. Tests should pin down that key-up returns false, that key-down gives the same result as before, that Alt+left-click raises the event with the hovered node or null, that a plain click or a right-click does not, and that the refresh reaches nested nodes.